The work area, its table overview and its workflow panel cannot use the workspace analysis page. They expect the analysis view, whether filters are active, the saved panel height, a data-changed notification, cell-value filter selection, initialize and recalculate calls, and a save of the height after a splitter drag. The page already does each of these under its own method names, but not under the names those callers use.

WorkspaceAnalysisPage derives from AnalysisChartHostBase and already does the work through its own members: GetAnalysisView, HasActiveFilters, the DatasetChanged event, AddOrSelectValueAsync, RefreshAsync and SaveLayoutHeight. The callers reach for other names: AnalysisView, HasFilters, LayoutHeight, DataChanged, UpdateFilterValue, InitializeAsync, RecalculateAsync and CheckSize. The simplest fix is a thin set of public members at the end of the class that forward to the existing ones. Renaming the page's members would ripple through the base class and any other users. Changing every caller would be wider than needed. No logic gets copied. DataChanged uses explicit add and remove accessors so subscribers attach straight to DatasetChanged, and no second event needs its own raise path. InitializeAsync and RecalculateAsync both go to RefreshAsync, because for this page a fresh refresh covers both.

One point needs a look. LayoutHeight should be the saved panel height (320 without settings), but the only existing getter is GetPreferredWidth. Its name suggests width, so I must confirm it really returns that saved height, or point LayoutHeight at the right source. Tests should check that a DataChanged handler fires when DatasetChanged is raised and stops after removal. UpdateFilterValue should pass the unselect flag through, and CheckSize should save a height that LayoutHeight then reads back.